The custom slider does not stay in sync with the value it is bound to. When the bound value changes from the view model, the slider thumb and the value label keep showing the old number. Moving the slider also never updates the bound property. The slider and its label should always show the current value, and user changes should reach the source.

Today CurrentValueProperty is registered as OneWay with no change callback. The only thing that updates MainSlider.Value and CurrentValueLabel.Text is the CLR setter of CurrentValue. A binding writes through SetValue directly, so that setter never runs for bound updates, and the slider and label go stale. Because the mode is OneWay, a value set inside the control also never flows back to the source. I could try to patch this from OnBindingContextChanged, but that only fires when the context is swapped, not on each value change. The right hook is a propertyChanged callback on the BindableProperty, which runs for every change whether it comes from the setter or from a binding.

I will make the setter a plain SetValue call. A static CurrentValueChanged callback will cast the bindable and update the slider value and the label, using decimalFormat. I will set the default mode to TwoWay. One edge case: if the slider's own ValueChanged writes CurrentValue back, the callback sets MainSlider.Value to the same value, and that should not loop; this needs a look. A test should bind CurrentValue, change the source, and assert that the slider and label follow. It should also check that a slider change updates the source.